One impact that touches at several contact points deals its damage once for every point, both to the car and to barriers, so a single crash can take far more health than it should. The game-script `hit` command always sends a collision with exactly one contact, so tests cannot reproduce this or guard the fix. `hit` should accept an optional contact-point count after the part, for example `hit ground 20 body 2`. Existing one-contact scripts must behave exactly as they do now.

Right now `Hit` resolves the car's collider for the chosen part and the named object's collider. It then sends `OnCollisionEnter` to both sides with a Collision built by `Contact`, and that Collision always has a single-element `contacts` array. The receivers loop over `collision.contacts`: `UnitAuto` calls `SetDamage` for every qualifying contact, and `UnitBarrier`, by its own comment, repeats the damage for every contact touching a car or wheel. With only one contact ever produced, the harness cannot exercise the multi-contact case. I am making those receivers count damage once per collision, and I need a way to drive them with more than one contact.

I'll add a trailing `points` parameter to `Hit`, defaulting to 1, and pass it through to `Contact`, which fills `contacts` with that many copies of the same point via `Enumerable.Repeat(...).ToArray()`. Identical copies are enough because the receivers only read the point, the colliders and the relative velocity. Varying the points would add nothing for this bug. `Enumerable.Repeat` needs System.Linq, which I still need to check is imported. In the script parser, `hit` reads an optional fifth word through `N` and casts it to int, and otherwise uses 1. A count of 0 would send an empty contacts array and so deal no damage. A negative count would make Repeat throw. I'll leave both unguarded since scripts are written by us.

The tests should use two contacts where damage is asserted. A body hit on ground at 20 must still leave health at 90, and a wheel hit on barrier-b at 20 must still give 88. That pins single application of damage. The particle-count assertions drop from 10 to 9 because the explosion loop in `UnitAuto` stops running one extra time as part of the same work.